The accessory view does not reliably hide itself after the configured auto-hide timeout. When the view is already visible and the user scrolls backward again, or after the timer's handler has been unhooked, it can stay on screen indefinitely. It should always auto-hide after the timeout.

Right now the behavior creates _autoHideAccessoryViewTimer lazily and subscribes OnAutoHideAccessoryViewTimerElapsed only inside the null check. So the handler is wired exactly once, when the timer is created. If the handler gets unsubscribed somewhere else, probably on detach or cleanup (I still need to check), a later start reuses the existing timer with no handler. The interval elapses and nothing hides. I will unsubscribe and then resubscribe every time the timer is configured. That guarantees exactly one subscription without tracking state, and it avoids the double-firing that a plain extra += would cause.

The second problem is the early return when _showAnimationInProgress is set or control.IsVisible is true. That guard exists so a backward scroll does not restart the show animation. But if the view is already visible and the timer is probably stopped, nothing ever re-arms it. In the visible case with no animation running, I will start the timer before returning. While the show animation is running I leave it alone, since the show path starts it itself. Tests should cover two things: the view hides after the timeout on a re-attached behavior, and a backward scroll while the view is visible still leads to an auto-hide.